When the server name can't be resolved, the connection fails, or the TLS handshake fails, users of the mobile client get no meaningful error. On current .NET these failures arrive without a WebException inside, so the client's existing friendly-message handling never sees them. They should show the same clear messages as before.

In this Http client code there is already a catch that unwraps an inner WebException and rethrows it. The comment there says this lets the app show a meaningful message for common failures. On current .NET, a failed DNS lookup, a refused or failed connection, or a failed TLS handshake surfaces as an HttpRequestException. The kind of failure sits in its HttpRequestError property and no WebException is nested inside. The existing path misses these, so the status-based messages are probably never chosen for them.

I'll add a second catch filtered on NameResolutionError, ConnectionError and SecureConnectionError. It will rethrow a WebException with the matching status: NameResolutionFailure, ConnectFailure or SecureChannelFailure. The original exception stays as the inner exception. That way the callers that already switch on WebExceptionStatus need no change, which is better than teaching each caller about HttpRequestError. All other HttpRequestError values still propagate unchanged. A test should sign in against an unresolvable or closed address and check that the expected status and message appear.